The remoting wrapper for projection results is cluttered with casts that do nothing. The Implementation getter casts the wrapped object to IImplementable, Equals casts the other result the same way, and the Inst, Mesh and FaceBary setters cast the incoming value to IImplementable twice before reading Implementation. These redundant casts make the wrappers harder to read and produce compiler and analyzer noise. The same pattern shows up across other remoting wrappers. I want this wrapper cleaned up so that it behaves exactly as it does now, with unwrapping, equality and threading all unchanged.

Right now the Implementation property returns ((IImplementable)impl).Implementation. Equals(IProjectionResult other) first checks other for a null reference, then compares this object's implementation with ((IImplementable)other).Implementation. The Inst, Mesh and FaceBary setters marshal through Invoke when InvokeRequired is true. Otherwise they assign null for a null value, or cast the value to IImplementable twice in a row, take Implementation, and cast that to the target interface. The getters wrap the native value in a new RRenderInstance, RIMeshWrapper or RPoint3 that shares __Sync.

None of these casts changes behaviour. Casting an expression to IImplementable and then casting the result to IImplementable again cannot fail where the first cast succeeded, so the second cast is pure noise. For Equals and the Implementation getter, the cast is only needed if the static type lacks an accessible Implementation member. The neighbouring wrappers for IGridParams, IGridGPUParams and IMNFaceClusters get the same treatment, which suggests the public interfaces expose Implementation directly, probably by extending IImplementable. I still need to check that IProjectionResult and the declared type of impl actually expose it. If either one doesn't, dropping the cast will fail to compile, and compiling is the real test.

In the setters I keep exactly one cast to IImplementable on value and drop only the duplicate. The other wrappers go further and read value.Implementation with no cast at all. Here I'm less sure that IRenderInstance, IIMeshWrapper and IPoint3 all expose Implementation, and a single cast keeps the current runtime meaning either way. A value that doesn't implement IImplementable will still throw InvalidCastException as it does today, and null still short-circuits to null before any cast. I also leave the explicit ((IImplementable)this) in Equals alone. That is a cast on this, not on other, and it doesn't need to change.

The edge cases stay as they are. Equals still returns false for a null other because the ReferenceEquals check comes first. Marshalling via Invoke is untouched. Each getter still returns a fresh wrapper on every read, so reference identity between reads still isn't preserved, and equality still goes through the native implementation. One sibling file also drops a doubled (int)(int) cast, and other generated wrappers probably carry the same redundancy, so I'll look for it there too.

A build succeeding is the primary check. Beyond that, a test should confirm four things. Two wrappers around the same native result compare equal, and Equals(null) is false. Assigning null to Inst, Mesh or FaceBary clears the native field. Assigning a wrapped IPoint3 to FaceBary stores the underlying native point. A setter call from a non-owning thread still reaches the implementation through Invoke.